The settings-restart test turns the saved latitude from radians to degrees by hand with a "* 180 / Math.PI" expression, while the rest of the project probably uses the SofaJpl angle helpers for this. That makes the test harder to read and possibly inconsistent with production code. The check should read as a plain degree comparison, and an over-long comment should be wrapped.

After cancelling the place dialog, the test checks that place.Topocenter.Lat, which is stored in radians, equals 40.5 degrees to 9 decimal places. Today it gets there by multiplying by 180 and dividing by Math.PI in the assertion. This works, but it restates a conversion that HirosePS.SofaJpl already provides. I will use Angle.RadiansToDegrees instead, so the assertion states its intent and matches how the library turns radians into degrees. That needs a using for HirosePS.SofaJpl at the top of the file. I am keeping the precision of 9, because the expected value and tolerance do not change and the test still checks that cancel keeps the earlier latitude of 40.5.

I am not adding a local helper or a constant for 180/π, since the library function already exists. While I am in the file, I will split the long comment above the second-restart loop over two lines. Its meaning and the loop stay exactly as they are.